The patch download code names its ranged HTTP request and response `request1` and `response1`. The numeric suffix suggests a sequence of requests that doesn't exist, which makes the resume logic harder to follow. I want these variables named for what they do, with no change in behaviour.

In the download routine, `finished` starts out true. The code then creates a web request to `_url` with auto-redirect enabled. If `remoteLength` is positive, it adds a byte range that starts at `localLength` and ends at `localLength + remoteLength`, both cast to int. It gets the response and passes it to `ReadBytesFromResponse` along with the patch URLs and lengths. After that it closes the response, and it aborts the request in every case. The only thing wrong is naming: `request1` and `response1` read like the first of several, but this is the one request that resumes from the local offset. Calling them `rangeRequest` and `rangeResponse` says that directly.

This is a pure rename inside the method scope. The control flow, the int casts and the range bounds stay exactly as they are. I need to check that the new names don't shadow or collide with anything else in scope. The Gizmos script has the same problem with `pos1`, which becomes `pos`, and I'm renaming that in the same pass. No new tests are needed. Existing download behaviour should stay the same, and a clean compile confirms the rename is complete.